When a background is set on the grid panel in the popup HUD editor, it paints over the grid lines, so the cell borders disappear. The borders should stay visible on top of any panel background, because they are how users see the cell layout while editing.

Right now OnRender draws the cell rectangles first, using gridPen at half of GridThickness, and only calls base.OnRender(dc) at the very end. For a panel, the base render is probably what fills the Background brush. Because drawing is painter's order, a non-null background ends up covering every stroke drawn before it. With a transparent or null background nothing is lost, which is likely why this went unnoticed.

The fix is to call base.OnRender(dc) first and draw the borders afterwards, so they land on top of the background. I could instead paint the background myself or skip the base call, but that copies work the base class already does and could break if the base later renders more. Children are a separate visual layer, so changing the order inside OnRender does not affect them. A test should set an opaque Background and check that the border pixels are still visible.